Viscosity and tip state are now each defined in one place: viscosity is either Normal or Viscous, and a rack tip is Available, Unavailable or Changes. This command still uses names outside those sets, so it no longer builds against them. It should use the shared names. Its water-like liquid handling should count as normal viscosity, and a tip the robot has taken should show as no longer available in the rack.

In this command, when the pump head is reset, it runs DispenseVolumeNoPumpReset with 30000, falling back to CleanTip if that throws. It then aspirates 30000, dispenses all, and cleans the tip, passing Viscosity.Low to all but DispenseAll. The other branch only dispenses all and cleans, also with Low. Viscosity now has only Normal and Viscous, and the robot interface defaults every viscosity parameter to Normal. Low clearly meant the thin, everyday case, so Normal is the right mapping, and the robot behaviour stays the non-viscous one. I keep the value explicit rather than dropping the argument and relying on the default, so the intent is clear at the call site. The volumes and Z positions stay the same.

The finally block sets tip.TipState to TipState.Unused, which no longer exists. A tip taken from the rack must not be offered again, so it becomes Unavailable rather than Available. The renderer redraw that follows stays as it is. Because this is in finally, a failed fetch also marks the tip Unavailable. I leave that ordering alone, but it deserves a look. Other Low, Standard, High or Unused references elsewhere probably need the same pass. A test should check that the robot API receives Viscosity.Normal on both branches and that the tip ends up Unavailable after the command.